The two evaluation loops in CriteriaTreeMachine use confusing names. The variable called `routeDef` holds the route itself, the one that gets reset, advanced and marked as processed. The variable called `route` holds that route's current node state, which is what gets checked for timeout and compliance. The comments say "route" for the first of these, so the code and its comments disagree. I want the names to match what each value is and to read the same way in the abort pass and the advance pass. Behaviour must not change at all.

The method runs two passes over `Routes`. Each pass snapshots the list with `ToArray()` first. The abort pass looks only at routes whose current node has `CriteriaEffect.ABORT`. The advance pass skips those and handles everything else. In both loops the iteration variable is `routeDef`. It is the object passed to `IsActiveRoute`, kept in `processedRoutes`, used in `RouteEvaluationKey`, and the one on which `Reset`, `Advance` and `IsTerminal` are called. Inside the loop, `route` is set to `routeDef.Current`. It exposes `Node`, `EvaluateTimeout` and `EvaluateComply`, so it is the per-node state of the route, not a route.

The problem is naming only. Comments such as "A timed-out route goes back to its own start node" and "The first child reuses this route" mean the outer object. A reader who sees `route.EvaluateTimeout(now)` followed by `routeDef.Reset(now)` has to stop and work out which is which. The advance pass also calls its snapshot `routesDef`, while the abort pass calls its snapshot `abortPassRoutes`, so the two passes don't even match each other.

My plan is a pure rename. The loop variable becomes `route`, and the value of `.Current` becomes `nodeState`. `routesDef` becomes `advancePassRoutes` to mirror `abortPassRoutes`. I considered keeping `routeDef` and only renaming the inner variable, but "Def" suggests a definition or template. This object is a live route with mutable position, so dropping the suffix is more honest. I'm not touching `Routes`, `RouteEvaluationKey`, `IsActiveRoute` or any method names. Those already say "route" for the outer object, and the new local names now agree with them. Every call stays the same and only the receiver's name changes.

The main risk in a C# rename like this is scoping. Reusing the name `route` for the loop variable is only legal if no local called `route` exists in an enclosing scope of the method. It also must not clash with any variable declared later in the loop body. I need to check the `for` loop over `children` after `Advance`, which probably creates a new route per extra child, and make sure it doesn't declare its own `route` or `nodeState`. The two `foreach` loops are sibling scopes: the second sits inside `if (!branchProcessedThisPass)` after the first loop has closed. So declaring `route`, `nodeState`, `node`, `routeNodeKey` and `isRootNode` in both is fine, exactly as `node` and `isRootNode` already are.

Nothing outside this method should need to change, because the renamed identifiers are all locals. The comments that say "route" become accurate without edits. I'll still reread the ones near the terminal-route and child-branching code for any mention of `routeDef`, and I'll check the parts of the method between these loops for leftover uses of the old names. A leftover use would fail to compile rather than misbehave silently, which is reassuring.

Since behaviour is meant to be identical, I don't plan new behavioural tests. The existing suite for this class should pass unchanged. If coverage is thin, I'd want at least these cases pinned down before relying on the rename. An abort node with no parent resets its route and ends the pass. A timed-out route is reset and not evaluated again in the same call. A terminal route stays in place and sets `terminalReached`. A node with several children leaves one route per child, with the first child reusing the original route.